On the PvP main screen, pressing the roulette button on the right-hand anchor does nothing. Tapping it should open the roulette the way the other main-screen buttons open their features. Right now players can't reach the roulette from this screen at all.

The controller's setup registers click handlers through UIEventListener for the season reward, mail and guide book buttons. The roulette button under Anchor_Right/Button_Roulette never gets one, so NGUI swallows the tap. A handler named ProcessRoulletButton probably already exists on the controller and only lacks a hook. I will check that, and check what it does. I'll attach it in the same block as the others. I look the button up by path with FindChild on _maingameObject, the same way the badge sprite and label are found just below. Adding another serialized field would mean editing the scene. A path lookup breaks if the prefab's hierarchy changes, and then FindChild returns null and the chained .gameObject throws during setup.

This setup runs once, so the += should not stack. I need to confirm that it doesn't run again on re-entry. A test should pin down that a click on Button_Roulette reaches ProcessRoulletButton, and that the existing buttons keep working.